The C# compiler raises "assigned but never used" warnings in several places of the DefenseAI defense code, and in other gameplay and tool scripts as well. They come from locals that are computed or set and then never read, and from out-arguments received into throwaway variables. This noise hides warnings that matter and makes the code look like it depends on values it ignores. Clear these warnings without changing any behavior. Fielder movement, the pitcher backup position, the base cover timing and the step-off-field check must all work exactly as they do now.

In DefenseAI, the eDR_PITCHER_BACKUP case declares pitcher_backup_runnerBaseNum as -1. When ActionBase is Base3 it later sets the value to 6 or 5, depending on m_Player.isLeftHand. The existing comment already says this method never reads the value after setting it. The base cover branch computes base_cover_move_dist from m_vOrigPos and m_TargetPos and then only adds 2.0f to StartTime. In eDR_CATCH_BALL_DELAY_STEP, the floorPos result from IsFloor_NotCheckFromSky is never used; only the bool return decides whether m_TargetPos is pulled back 0.5 units. None of these values reach m_TargetPos, ReachTime, StartRunAndStop or any other state, so the warnings point at dead code.

I want to delete the unused declarations and their assignments outright rather than silence the warnings with pragmas. For the out parameter I'm using a discard (out _) instead of a named dummy. That keeps the call and its bool result the same and makes clear the position is ignored. I also drop the comment about the handedness value, because it only described the assignment that goes away. I keep the comment explaining the 0.5-unit pull-back, since that logic stays. One edge to watch: Vector3.Distance and property reads like isLeftHand have no side effects, so removing them changes nothing at runtime. I'm assuming the other getters on these paths are the same, but I still need to confirm that for any call whose result I discard.

The same cleanup runs across the other files: PlayerAIAttack's gizmo distance sums and flags, the unused locals in the tool scripts, and discards for CollisionCheck and IsFloor outputs. There are no new features to test. A build should show these warnings gone. Existing play-mode checks should confirm that the pitcher backup target stays at ExtendVector(BallCatchTargetPosition, base, 10) and that a catch near the field edge still pulls its step back.